In Centrale7's guided firmware conversion, a stored solution at firmware 6.0 with model 2 is a problem, because that model is not offered at 6.0. The wizard should still open with no model listed, the only visible target (6.0x) selected, and Next disabled.

Today the constructor always checks rbVDest6 (5.1x), whichever destination buttons the earlier switch left visible. When SoloCentrali675_715 is set, the only target the user can see is rbVDest7, so the selection lands on a hidden button. In the TIPO_10100 branch of the model filling, the single model is added only when SoloCentrali675_715 is false. The code then sets cmbModelli.SelectedIndex = 0 unconditionally, which on an empty combo probably throws, so the form cannot open at all.

I will select rbVDest7 when SoloCentrali675_715 holds and keep rbVDest6 otherwise. I will also guard SelectedIndex on Items.Count > 0. I prefer the guard to always adding the model, because the model genuinely is not offered at 6.0. The test should open the wizard for such a solution and check three things: the model combo is empty, rbVDest7 is checked, and btnNext is disabled. Whether Next stays off with an empty combo depends on the existing enabling logic, which still needs a look.